Two methods in this file that build the XML for a person's name, one writing `crs:Name` and one writing `sfa:Name`, collect the child elements in a local string named just `a`. That name says nothing, which makes it hard to see why the final empty check works: an empty result replaces a bare Name element. Please give the accumulator a descriptive name in both methods, one that matches the existing `strNameFull` builder. The generated XML, the escaping and the empty-name behaviour must stay exactly as they are.

Both `GetXml` methods follow the same pattern. A `StringBuilder` called `strNameFull` gets the opening Name tag first, with or without a `nameType` attribute. Each non-empty part is then appended, escaped with `SecurityElement.Escape`, to a separate local string called `a`. This covers PrecedingTitle, Title, FirstName, MiddleName, NamePrefix, LastName, GenerationIdentifier, Suffix and GeneralSuffix, and the three name fields get an `xnlNameType` attribute when their type is set. At the end, if `a` is null or empty, the method returns `string.Empty` and drops the opening tag already in the builder. Otherwise it appends `a` and the closing tag and returns the builder's text.

Nothing here is broken. The problem is readability. The whole point of keeping a second accumulator apart from the builder is that the method can later ask whether any name part was written. The comment above the crs version says this, but `a` hides it at every use. A reader who sees `string.IsNullOrEmpty(a)` has to trace back through a dozen branches to learn what `a` holds. In the sfa method there is no comment at all, so the name is the only hint. I'll call it `strNameParts`. It mirrors `strNameFull`, so the pair reads as "the whole element" and "just the parts inside it".

The code suggests other options, and I'm not taking them. I could make the parts accumulator a `StringBuilder` too. I could also drop it, append straight into `strNameFull`, and compare the builder's length to the opening tag's length at the end. Either would change how the method works, not just how it reads. The length trick in particular makes the empty check depend on knowing exactly how long the opening tag was, which varies with `NameType`. The separate string is the simple, explicit form of the check, and the existing comment describes exactly that design. So a plain rename keeps the logic and the comment in agreement without touching behaviour.

There are a few things to be careful about. Each method must end up with no leftover reference to `a`. That includes the conditional FirstName, MiddleName and LastName branches, where both arms assign, and the final `Append`. I also need to confirm that nothing else in scope in either method is already named `strNameParts`. In both the declaration is `string.Empty`, so the null half of `IsNullOrEmpty` never matters, and I leave that check in the same form. The crs method has no spaces around `=` in its declaration and the sfa method does. I'll rename both without tidying anything else, so the change stays purely a rename.

The rename is local to each method, so no caller, property or other class has to change. Since the file is compiled as a whole, the build itself confirms that every use was caught. I leave the comments as they are: they talk about "the child elements" and "any part", which the new name now matches.

A test should pin down that the output is byte-for-byte the same as before, for both prefixes. With every part empty and `NameType` set, the result must still be an empty string, not a bare Name element. A name with only a LastName and an `LNameType` must produce the opening tag, the LastName line with its `xnlNameType` attribute, and the closing tag. A value containing characters such as `&` or `<` must still come out escaped. Those cases cover the empty check and the append that the rename touches.